In the Gantt calendar view, dragging the vertical scroll bar thumb does not move the visible dates with the thumb. In right-to-left layout, the content area also sits in the wrong place next to the scroll bar. Thumb dragging should follow the pointer, and the RTL layout should leave the scroll bar's space on the correct side.

Right now HandleVerticalScrollBarScroll passes every scroll event to DoVerticalScroll(e.Type). That method probably handles only the discrete kinds, such as line and page steps, so a ThumbTrack event does not jump to where the thumb is. For ThumbTrack I'll set FirstVisibleDate straight from the thumb position, as _minScrollValue.AddDays(e.NewValue), so each scroll unit is one day. I'm not routing this through DoVerticalScroll, because that works from the event type and not from a target value. After either path I'll set e.NewValue back to _vScrollBar.Value. Setting FirstVisibleDate probably updates the bar itself, possibly after clamping, and the scroll bar must not then overwrite that with its own value.

In the content rectangle calculation, the width already gives up VScrollBarWidth, but X only moves past the one-pixel inset. When IsRightToLeft() is true the scroll bar is probably on the left, so X must also move right by VScrollBarWidth. A test should drag the thumb and check FirstVisibleDate against the minimum date plus the thumb value. A second test should check that the content X in RTL starts after the scroll bar.